CopyReferencedCalleesAndSetLink is hard to read because its locals have meaningless names: num, val, text, text2, result2 and addToDependentLibObjects2. Someone debugging why a library part's callees fail to copy into a project has to work out again which string is the version reference and which is the callee name, and what the loop bound counts. I want the locals renamed for what they hold, with no change in behaviour: the same attributes read, the same owner lookup, the same exception text and the same returned list.

The method reads the expando attribute set of the library part. It reads NumberOfReferencedCallees only when CalleeRef_0 exists as a string; otherwise the count stays at zero. For each index it reads CalleeRef_n and CalleeName_n. It resolves the owner proxy, by callee name unless the project interface version equals the CalleeRef marker ignoring case, and throws a BlockLogicException naming the ref if no owner is found. It copies the owner into the project. For instruction owners it also sets a depends-on link, gets the part by callee name, copies it, and adds the result when the out flag says so. The logic is fine. The names are the whole problem: text versus text2 is the easiest thing to swap while reading, and the exception message uses text while the lookups use text2.

I'll rename num to calleeCount, val to calleeIndex, text to calleeRef and text2 to calleeName. For the copied part, result2 becomes copiedPart and addToDependentLibObjects2 becomes addToDependentLibObjects. The "2" suffixes suggest a first variable somewhere. Before I drop the suffix on the out variable I need to check that no other variable in the method's scope already has that name, or the out declaration won't compile. The scope I can see has none, so it should be clean. I'm keeping the existing comments, since they already describe the zero-callee case and the abort-on-missing rule correctly.

I considered going further: pulling the string keys into constants, or moving the repeated GetLinkedObject(CoreObject.Parent) call out of the loop. The comparison that upper-cases projectInterface.Version on each iteration could also become an ordinal ignore-case compare. The last two of those change behaviour or evaluation order in small ways, so I'm leaving all of them out. This stays a pure rename. The related XML reader is getting the same kind of cleanup, with flag becoming isVersionAccepted and guid/guid2 becoming versionGuid/libGuid. Both files follow the same rule of names only.

The edge cases are the ones the code already has, and they must keep working exactly as before. If CalleeRef_0 is missing, the loop runs zero times and an empty list comes back. If CalleeRef_0 exists but the count attribute is missing or not an int, the cast still throws. A missing CalleeName_n still passes null into the owner lookup. The exception text must still say "Could not find needed library element with VersionGuid '...'!" with the ref filled in, not the name. Swapping those two is the one real risk in this rename.

For tests, I'd pin down three things. First, a library part with two callees where the second owner can't be resolved: the exception message must contain the CalleeRef_1 value. Second, a part with no CalleeRef_0 must return an empty list without reading the count. Third, an instruction-owner case must return the copied part only when the out flag is true. Those three would catch any mix-up between calleeRef and calleeName, or between the list and the flag.